When the menu asks for another book's chapter number while a book is open, the open book's loaded save data gets replaced by the other book's. Progress for the open book is then written into the wrong book's save, or the wrong progress shows. Also, calling the idle-location switch several times in a row lets earlier switches keep running alongside newer ones. Each book's saves should stay separate, and only the latest location switch should apply.

GetActualChapterN assigns SaveLoad.GetBookData(_id) to the LoadData field. That field is the open book's save. So when the menu queries the chapter for some other id, LoadData now points at that book. Any later snapshot writes by the open book, such as LastDialogPhrase while tapping through phrases, go into the other book's data. The fix is to keep the fetched data in a local. The clamp of CurrentChapterIndex to 11 when the index is above 12 then writes to that local too. I could save and restore LoadData around the call, but a local is simpler and leaves nothing to forget. The test should ask for "OldManor" while Sample is open, advance a couple of phrases, then check that OldManor has no LastDialogPhrase snapshot and that Sample's snapshot matches the current flow object.

ChangeLocationIdle starts SwitchLocationIdle every time and keeps no handle, so rapid calls leave several coroutines running that may finish in any order. I'll store the Coroutine and stop the previous one before starting a new one, the same way ChangeMusicCoroutine is handled. A stopped switch may leave the location half-changed. That probably needs a look inside SwitchLocationIdle, but the newest call should overwrite that state.